Callers of GetRatingColor and GetLoadoutColor must always pass the highlight flag or the variant number, even when they want the ordinary fill colour or the base loadout variant. That repeats boilerplate at every call site. The common case should need only the rating.

Right now GetRatingColor(int, bool) builds a colour key from the rounded level. It uses the "_highlight" suffix when highlight is true and "_fill" otherwise, then looks the key up through DataHelperUI.GetColor. GetLoadoutColor(int, int) builds "loadout_r{rating}_v{variant}". Both parameters are required, so a call that wants plain fill or variant 0 has to spell out false or 0. I'm giving them defaults, highlight = false and variant = 0, which match what most calls probably pass. I prefer this to adding overloads: it keeps a single method, and every existing call with explicit arguments still compiles and behaves the same. The same cleanup goes into WeatherManager (scaled = true) and VPHelper.CheckLabel (overrideIfExists = false).

Call sites that pass false or 0 can then drop the argument. I'll need to check them. A test should confirm that GetRatingColor(n) gives the same colour as GetRatingColor(n, false). It should also confirm that GetLoadoutColor(r) matches GetLoadoutColor(r, 0), so the default resolves to the "_fill" and "_v0" keys.